After a user disconnects from the portal in the app, connecting again through the portal does not stick. The portal writes a new membership to the user row, but the app's disconnect is still waiting to upload and can later wipe that membership out. Reconnecting should survive an app restart and show the new key as connected.

Today the portal settings page's disconnect handler clears MemberId and MobileKey in Preferences. It then flags UserProfilePreferencesToUpload, so the blanking reaches the user row only on the next profile upload. If the user reconnects through the portal first, the portal writes a fresh MobileKey to the row. A later upload of the stale empty values then overwrites it, and the account looks disconnected again. My fix is to write the cleared fields to the user row straight away, using an online read and update, and to refuse the disconnect with a no-network alert when offline. I don't want to keep leaning on the deferred upload. The drawback is that disconnect now needs connectivity, which I can accept.

The existing test already covers connect, disconnect and the launch of Connect. I'll extend it to model a re-membership through the portal. After disconnecting, it calls PortalMember again, reads the new MobileKey from the server, restarts the app, reopens the portal page, and asserts the new key shows as connected. I'll pull the key lookup and the navigation into local helpers, because both now run twice.